The kiosk service misbehaves when run under Mono. Started from a real terminal, it still takes the Windows-service path because Mono reports a non-interactive session, so the key commands (toggle state, Q to quit) never work. When the service host stops it, the cleanup that closes TORMEVEL resources does not run. Monitors configured in the kiosk settings only start once every startup task has finished, so one slow task leaves the kiosk unmonitored. The IoT hub connection-type setting must also match the enum's current member names. The purchase flow now being split out needs the print-spooler settings.

Right now `Main` picks service mode whenever `Environment.UserInteractive` is false. Under Mono that flag does not tell a terminal session from a service host, so a console launch from a pty ends up in the `ServiceBase` path. I want console mode whenever stdin is a real terminal, so service mode now also requires `Console.IsInputRedirected`. When the process is launched by `mono-service`, stdin is probably redirected, and that case keeps today's behaviour. A terminal launch, for example through `script`, falls through to the interactive loop that prints "Press [Q] to quit.".

The nested `Service` class calls `Stop()` in `OnStop`. Inside a `ServiceBase` subclass, that name resolves to the inherited instance `ServiceBase.Stop()` and not to our static cleanup. The service asks itself to stop again, and our resource cleanup never runs. I could rename the static method, but qualifying the call as `Program.Stop()` is the smallest fix and leaves every other caller alone. A test should stop the service gracefully and assert that "Cleanup of TORMEVEL Service resources before closing done" appears in the log and that the HTTPS endpoint stops answering.

Startup currently awaits `Task.WhenAll` over `tasksToAwait` before it calls `StartMonitoring`. Any slow or hanging payment-method update therefore delays monitoring indefinitely. I am moving `StartMonitoring` ahead of the method-call handler registration and ahead of that wait. Monitors then run as soon as settings are known, and handlers that probably rely on the monitor list find it already populated. The cost is that monitors may report while payment setup is still in flight, which I think is acceptable. A test with a short-interval `StorageMonitor` in `MonitorsJson` should see telemetry early.

Two smaller items. The `IotHubConnectionType` members are now spelled `Amqp`, `Mqtt` and `Http`, so the parsing of "TORMEVEL.IoTHubConnectionType" must return those. The fallback for unknown values stays Mqtt, and the default for empty values stays Amqp. Also, the purchase logic is moving into its own class, and that class needs the print-spooler settings and the all-spooler-printers identifier string. I am widening `_windowsPrintSpoolerSettings` and `AllWindowsSpoolerPrintersIdentifier` from private to internal rather than passing them through yet more constructor parameters.